The boss level still overrides the old hero-death callback and imports an interfaces type that is going away. It should respond to the base level manager's AI death hook instead. When a hero dies in a boss fight, a living bench hero should be tagged in to replace it.

LevelManagerBoss overrides OnHeroDead(AI deadHeroAI) and keeps a `using static Interfaces;`. The shared level manager now exposes the death hook as OnAIDead. If I leave the old name, the override either fails to compile or stops being called, so boss levels would no longer react to deaths. I keep the body as it is, including the null check on deadHeroAI, and rename only the override. I drop the static import because the boss manager should no longer depend on it. That still needs a compile check, since some member of it might be in use.

For the replacement I add a small helper, TagPlayerForBoss(int slot). It calls the base TagPlayer with HERO_SWITCH.ByDead. The slot uses bench numbering, and I record that in a comment. This follows the existing switch path through HeroSwitchBehaviour and avoids a boss-only swap. A test should check that a hero's death in a boss level reaches OnAIDead. It should also check that tagging by slot brings in the living bench hero with the ByDead switch type.